Global's open state for chapters is being renamed so the locked state uses the same name as the other game states, including weapons. The stage scroll panel still uses the old name, so the project no longer builds. Chapter locking should keep working exactly as it does today: the locked chapter bar, the locked-chapter placeholder, and the unlocking of the next chapter.

The stage scroll panel checks Global.OpenState.Lock in three places. The first decides whether the next chapter may unlock once the current chapter's last stage is cleared. The second is the locked flag passed to ChapterBarPanel.Init. The third decides whether lockedChapterPrefab is instantiated after the bar. The locked value is being renamed to Closed, probably so it lines up with Global.WeaponState.Closed, which the weapon change panel now uses in place of WeaponState.NoExist. After the rename these references no longer resolve. The fix is to point each of the three comparisons at Global.OpenState.Closed and change nothing else.

I considered keeping Lock as an alias. I am not doing that, because one name per state is the whole point of the rename. Since only the member's name changes, each comparison keeps its meaning, and the unlock and queueing logic stay the same. Anything that saves these states should still be checked, in case it stores them by name rather than by number. Any other file that uses OpenState.Lock also needs updating.

A test should show three things for a chapter whose state is the renamed locked value:
- the chapter bar is still marked locked,
- the locked-chapter placeholder still appears,
- the next chapter still unlocks once the current chapter's last stage is cleared.